The demo program does not yet exercise the VChip overlay. Today it stops after the night-time crystal lighting step. It should go on to show a player switching VChip on with V and walking up to the crystal pylon. It should print the popup's position and its title, description and distance, show the header once the pylon is within reach, and show F toggling the detailed info on and off. This shows the feature working end to end.

Main currently builds the DemoScene, runs through the environment steps and ends on the night line that prints the glow light colour and the server's temperature. The scene now also carries a main camera, a VChip canvas toggled by V, a VChipUIManager, a DetailedInfoUIManager and a pylon with a context-info prefab. Nothing in Main touches any of these. I want Main to tell the story in order. First the player taps V while still far off, so the popup reads as not shown. Then the player moves to z 4 and we run a frame, and the program prints the popup's localPosition and its texts. Then the player moves to z 8, where the HeaderFrame/VCContextHeader child is active. Last, F is tapped twice to open and close the detailed info.

The popup's children are TextMeshProUGUI objects found by name. Reading them inline would repeat a long Find plus GetComponent chain three times, so I'll add a small static Text helper on Program that takes the popup transform and a child name. The new test class uses the same idea, but its helper is an instance method on the test class, so Program needs its own copy. Each move should be followed by scene.Frame(), because the popup is probably placed and filled in Update. The tests cover the exact figures, such as the offset above the projected screen point and the distance string. The demo only prints what happens.